Callers elsewhere in the project load, store and clear analysis-case results under names that this class does not provide. The class has only LoadAcResult, StoreAcResult and ClearAll, so those callers don't build. The class should answer to the names the callers already use, with unchanged behaviour.

The class already handles loading and storing per-analysis-case results through LoadAcResult and StoreAcResult, both taking an EnumPPRes and an acName. ClearAll wipes everything. Other code probably calls the same operations as ktw or PrepareResults for loading, O or AddResult for storing, and a parameterless O for clearing. Those members don't exist here. Renaming the real methods would break whatever already calls the current names. So I'm adding thin expression-bodied forwarders that pass the arguments straight through and keep the bool return from LoadAcResult. The odd short names are unclear, but they're what callers expect.

Overloading O is fine because the two signatures differ: one takes (EnumPPRes, string) and the other takes nothing. I still need to check that no existing member named O or AddResult clashes. A test should confirm that each alias returns the same result as its target and has the same effect on the stored data.